The shared enums have been renamed: the teaching mode is now `TeachModel.Normal`, and the job priorities are now `Higher`, `Lower` and `Normal`. Code that uses the old names, including the answer-device start-teaching part, no longer builds. The part should compile against the new names and keep its current priority and mode check.

Today `StartTeachingPriority` returns `JobsPriority.High`. The start-teaching handler calls `AnswerDeviceBusinessService.GetInstance().StartClass` only when `args.Context.TeachModel == TeachModel.Teach` and `args.IsAnswerModel` is true. Otherwise it still reports success. Since the enum members are renamed, these references break. I could add the old names back to the enums as aliases. I would rather not, because that leaves two names for one value. The other parts are moving to the new names the same way. So here I use `JobsPriority.Higher` and `TeachModel.Normal`.

The mapping should be one to one: `Higher` for the old `High`, and `Normal` for the old `Teach`. I still need to check the enum definitions, including any numeric values that might be persisted or compared, to make sure nothing changes meaning. The comment's "Teach mode" wording still describes the intent. A test should check three things. The priority is `Higher`. `StartClass` runs only when the mode is `Normal` and answer mode is on. In `Study` mode, or with answer mode off, the part skips the start and still returns success.